Two paths in the paradise area have no automated checks. The first is the recommended-apps panel at startup. The server's catalog sets how many times a day it should appear. When that count is one, the panel should show its apps on the first start. The start should wait on the main menu until the user closes it, and a second start the same day should skip it. The second is the daily tasks "玩1次益智游戏" and "看1次动画城". Their go buttons from the task board should open the right screens, and returning should leave the task ready to claim. The paradise's cartoon city should load its own address, not the home screen's.

The paradise tests currently have only a small back helper that presses Escape and waits a tenth of a second, plus whatever cases follow. Nothing covers the startup recommended-apps panel, and nothing drives the games room or cartoon city through the task board. I want two new cases. One covers the once-a-day recommended-apps rule. The other covers the two daily visit tasks from "go" through to the claim button.

For the startup case I start the test server and edit its catalog. The catalog probably ships with "daily_show_number" set to "0", and I turn that into "1" with a plain text replace. That is why the file needs System.IO. If the default string ever changes, the replace silently does nothing and the panel assertion fails, which is acceptable. The start path probably waits on the main menu while the panel is open, so I pass a per-frame callback to StartToMainMenu. The callback captures the icon names from UIMoreApp once, then clicks CloseBtn. I assert the two expected names and that UIMainMenu is current. Then I reuse the same player root with UsePlayerRoot and start again. On that second start the callback asserts the panel never opens, which pins down the "once a day" part rather than just "shown at all".

For the task case I need to find a row on the task board by its description text from two places, so that becomes a small helper. If the board isn't open, it opens it through the main menu's userInfoBarBtn. It then searches the ScrollRect content under the board's UIWarpContent for a TaskItem whose _descLabel matches, with RunUntil allowing up to 10 seconds. The list is a recycled warp view, so I search the live children each time instead of caching rows. Rows hook their buttons in Start, on their first frame. I wait briefly after finding one; otherwise clicking _goBtn could hit an unwired button. After returning, I call the helper again, because the board may have been closed and reopened and the old row object may no longer be valid.

The games-room go button should make UILearningParadise current and close the task board. Going back should land on the main menu, with the task's _finishBtn active. The cartoon-city go button should open UIAnimaCity on top of the paradise, so backing out takes two steps: first to the paradise, then out. The city's URL should be the park variant, "/xyyApp/park/cartoon" on the local server port. Both cases end by asserting no errors were logged.

The two city entry points share UIAnimaCity. A URL check only on the paradise side wouldn't prove they differ, so I also add an assertion in the home tests. There, the home city button should set UIAnimaCity.URL to "/xyyApp/cartoon". Together these pin down that each entry point loads its own page. The sign-in with "wx-visits" probably gives an account whose task list includes both visit tasks; that fixture still needs a look.